The hi-command factory resolvers each build their Fapi command in a local variable that is used only once, on the next line, to add it to the shared buffer. The factories should read uniformly and concisely, with no change in behaviour.

Right now the frequency location resolver creates a GetDataLoggingFbcFrequencyLocationFapiCommand. It passes in the request's DataLoggingDto and the shared _unknownStepCallback, stores the result in a local, and on the next line adds that local to hiCommandBuffer. The local is never read again. The same two-line pattern repeats in the sibling resolvers for data logging level and time and for the various fit packet reads. The variable adds noise and nothing else, so I'm constructing the command inline inside hiCommandBuffer.Add.

Behaviour has to stay the same. The same constructor and arguments are used, and the command is appended once, in the same place. That matters because the shared buffer is returned and order follows resolution order. Unlike its name, this resolver still builds the Fbc variant. The time resolver keeps its DataLoggignDto spelling, since renaming that property would reach beyond this cleanup. The existing resolver tests should still pass, confirming one command of the right type appended last and the same buffer returned.